After buying a product in the Menu's exchange shop, the completion window that should confirm the purchase has no close button. The player has nothing to tap to dismiss it. The purchase window, its completion window and a product's info window are also not set up as real windows on the shop manager, so the code that opens and closes them has nothing to act on. The Menu scene should provide the shop with these windows, and the completion window's close button should dismiss it, so a purchase can finish cleanly and the shop can be used again.

Right now the Menu scene is built from MenuScene() alone. ExchangeShopWiring wires several things: the shop opener, the tab buttons, the product prefab (which stays closed), ShopItem's purchase button, and the purchase window's OK, with _purchaseObject marked inactive. Nothing gives ItemShopManager its _purchaseWindow, _purchaseCompleteWindow or _infoWindow fields. After OnClickPurchaseOKButton the money and purchase count update, but no completion window exists with a close button wired to OnClickCompleteWindowCloseButton. The flow stops there.

I'll add an ExchangeShop() object spec and concatenate it onto MenuScene()'s array for "Menu". I could have buried the objects inside MenuScene itself. Keeping them in their own function puts them next to the shop wiring, which is easier to follow. The spec names the ItemShopManager object, with a _purchaseObject child holding Purchase and Complete windows, plus an Info window. The three fields point at those paths through ObjectSpec.At. Purchase and Complete sit under _purchaseObject, which the wiring already marks inactive. That means they stay closed until the code opens them, and nothing new is needed for that. Then I'll add one wire: a "CompleteClose" button that calls OnClickCompleteWindowCloseButton and lives inside _purchaseCompleteWindow. I'll also extend the comment above the wiring to mention the completion window's close. The Wire form that takes a third argument for placement probably parents the button into that window, and I still need to check that is how it behaves.

The existing purchase test should be extended past the money check. It should tap CompleteClose, wait a frame, and assert that the button no longer shows. That pins down that the close handler really hides the completion window. One edge case: the button must not be visible before a purchase. Because it lives under the inactive _purchaseObject, it should stay hidden until then.